The global text box grid column asks its owner, cell by cell, whether a cell is enabled, but nothing carries the row, column and answer between them. Handlers should be able to disable a single cell or give it its own font, so grids can mark individual cells.

The column's per-cell check, CheckCellGlobal, probably raises an event so the owning form can decide about one cell, but no arguments type exists to carry that exchange. I want a small EventArgs subclass placed after the column class. Row and Column are read-only because the handler only reads them. EnableValue starts from the constructor's value, and the handler may turn it off. A ByRef Boolean in the event signature would also work, but it could return only one value, and a handler here also needs to hand back a font. So I use the usual EventArgs pattern with public fields.

The font is two fields: ApplyCustomFont as an explicit switch, and TextFont, which is Nothing until set. One case still needs a look in CheckCellGlobal. If a handler sets ApplyCustomFont but leaves TextFont empty, the column should probably fall back to its own font. A test should pin down several things. The constructor must store row, column and enable value. ApplyCustomFont must default to False and TextFont to Nothing. Whatever a handler writes must be what the column reads back.